Secondary text in the feedback panel uses its own text style, while the rest of the UI is settling on one shared style for small supporting text. In "my feedbacks", the waiting-state line under an unsent item and the kind-and-sent-time line under a sent item should use that common caption style, so they look like the other hints and metas.

In MyFeedbacksPanel, two rows build a summary in TextStyle.Body and a secondary line under it. One is the waiting state from FeedbackTexts.Waiting, the other is the kind plus SentAt meta. Both use TextStyle.Meta and then take Variations.TextHint as their theme variation. Elsewhere the same kind of line is being moved to TextStyle.Caption: the hints in AccountBlock and ShotEditorDialog, the caps-lock warning, the reason in PlanGatedAction, and the lines in EntryView and NoticesSettings. Those other styles (Small, Hint, Help, Dim) are probably being merged into Caption. If Meta goes too, this panel stops compiling, and if Meta stays, this panel is left as the odd one out.

So the change here is small: both calls switch to TextStyle.Caption. The TextHint variation stays, so the color still comes from the variation, and the text lambdas do not change. Any other uses of Meta still need a search. A test should pin that both labels resolve to the caption style and keep the TextHint variation.